The GL pie primitive (and the smooth edge bar that shares its level-of-detail logic) is hard to read. Simple assignments and arithmetic are buried under nested (float)((double)...) casts, and several members copy a value into a local only to return it. This makes it hard to see what the geometry math does, and it invites mistakes when the code is next touched. Please tidy these spots so the intent is obvious at a glance. Rendering must stay exactly the same: same angles, same increment per level of detail, same depth offsets for texture planes.

Right now the GLPie constructor sets m_fBeginAngle through (float)((double)0) and m_fEndAngle through a double round-trip of Math.PI. RenderBorder declares fIncrementAngle and assigns it on a later line. The LevelOfDetail getter copies m_nLevelOfDetail into a local before returning it. GetIncrementAngleFromLOD wraps Math.PI in double, float and float casts before dividing by a cast m_nLevelOfDetail. In the texture-plane helper, each z offset is widened to double, added or subtracted, then narrowed back. GLSmoothEdgeBar carries the same getter and the same GetIncrementAngleFromLOD, plus a pair of stale section comments.

I want to strip these down to plain float expressions: initialize and return directly, divide (float)Math.PI by the int level of detail, and use += and -= on the z components. The thing to check is that the results stay bit-for-bit the same. Dividing a float by an int in C# promotes the int to float, so that matches the old explicit cast. Adding or subtracting two floats exactly in double and rounding once to float gives the same result as a single float operation, because double has more than enough precision for that. The GetVectorFromAngle cast on Center.z is probably redundant if that field is already float, which I should confirm. The Math.Cos and Math.Sin lines keep their casts, because those do return double.

Since GLSmoothEdgeBar duplicates the helper, I'll clean it the same way so the two stay consistent. I won't pull the helper into a shared base here, because that would widen the scope. A test should pin down GetIncrementAngleFromLOD for a few levels of detail, including the default of 34. It should also check the z values passed to SetTextureGenerationPlanes for a given fDepth, so the outputs can be compared with the current ones.